Picking an account in the bulk renewal permit search fails. The grid row's key does not come back to the server in a form it can read, so the chosen account's permits never come up. Users should be able to choose an account from the search and go on to renew its permits together.

In the bulk renewal search handler, a grid selection passes model.grid_argument straight to _ServiceUtil.getCelticDecrypted. It then splits the result on '#' and reads five fields: CAN, permit year, permit type, business name and expiry date. The key that getDataForBulkRenewalPermit builds is encrypted for use in a URL, so it probably arrives still URL-encoded. Decrypting the raw value then gives garbage or too few fields, and the index into decryptedStrings throws. The fix is to URL-decode grid_argument with HttpUtility.UrlDecode before decrypting, and to update the comment. I think that is better than changing how the key is encrypted, because other callers may depend on the current form.

The dispatcher also needs the PermitRenewal_df_IRPMULTIPLERENEWALDET page routed to HandleBulkRenewalPermitDetails, so the search's choice leads to the details step. A test should run the whole flow: search an account, select its grid key, list its permits, proceed, and confirm. It should then check that an RPMT supplement exists for the chosen VIN.